Several gameplay scripts have accumulated compiler warnings and redundant code, including the offroader's wheel and motor-sound logic. Examples are unused locals, self-assignments, and needless casts. They should be cleaned up without changing behaviour, so real warnings stand out and the code is easier to read.

In the `Offroader` update loop, each wheel fetches `wheel.GetComponent<Blob>().vertices` into `wheelVertexes`. That local is never read, and the loop only applies torque to the `centerVertex` rigidbody. The call costs an extra `GetComponent` for every wheel each frame, and its result is never used. Further down, when `motorSourceRazgon` is playing, the remaining clip time is written as `timeToPlay = timeToPlay = ...`. That double assignment is harmless but reads like a typo. I am dropping the unused local and collapsing the assignment to a single one. Both edits keep behaviour the same: `AddTorque(torque)`, the 0.9 torque damping and the stop logic for the sources stay untouched.

The same sweep covers the other scripts. It removes redundant casts, `== true` comparisons, dead statements such as an unused `Mathf.Sin` call, and unused locals in `WheelVisual`. There is nothing new to test. Playing a level should show the same wheel torque and engine-sound switching as before, with a quieter compiler.